In the ValidateDateTimeActivity step configuration, picking the "True" option for PastDatesAreValid sets the property to false, and picking "False" sets it to true. The meaning is backwards: anyone who allows past dates ends up rejecting them, and the reverse. Each option should set the value its name states.

The two PropertyConfiguration entries bind the PastDatesAreValid property by reflection. The entry keyed by PastDatesAreValidTrue has a setter action that calls mp.SetValue(false). The entry keyed by PastDatesAreValidFalse calls mp.SetValue(true). The summary comment even describes this flip as if it were on purpose. The result is that a workflow author who picks "True" gets a validator that rejects past dates. The fix is to swap the two literals so that each key writes the value it is named for, and to rewrite the comment so it says that. I am leaving the PropertyInfo lookup and the keys alone.

One thing to check first is whether anything relies on the inverted behavior. Existing saved workflows may have been set up with the wrong option to get the result the author actually wanted, and those would flip after this change. I also want to look at how the activity reads PastDatesAreValid, in case the inversion was cancelling out a second inversion inside the activity itself. A test should pick each key, apply its configuration, and assert that PastDatesAreValid ends up true for the "True" key and false for the "False" key.